Several call sites no longer match the methods they call. Bullet-hit handling passes a damage reference to `OnHitBuffReaction` and a crit flag to `EmitCombatText`. Many spells pass `GetComponent` named component constants that probably don't resolve. The callers should work with the method signatures as they stand.

On a bullet hit, the code calls `OnHitBuffReaction(ref obj, ref dmgrecieved)`, so a buff reaction could change the damage before `RemoveHealth`. The frozen branch does the same with a throwaway `tempdmg`. `EmitCombatText` is then handed `b.spell_cast_data.is_crit` explicitly. I'll call `OnHitBuffReaction` with only the object and `EmitCombatText` with the amount and bullet. I'm adapting the callers rather than adding back overloads or enum types for them. Damage now comes only from the bullet and the crit multiplier already applied here. Whether the bullet overload of `EmitCombatText` still shows crits probably depends on it reading the bullet's cast data, and that needs a look. The Demonic Warlock buff's angle-based call also loses its `false` argument.

The same fix applies to the spells. Each `GetComponent` call takes a plain index instead of a named constant. The index differs per spell (0, 1 or 2). I have to check each one against that spell's component order, or damage, speed, range and ripple range will silently swap.

One spell also gets the knockback direction and force helpers it needs.

A test should check three things. A hit reduces health by the bullet damage, times the crit multiplier on crits. Combat text is emitted. The frozen path still returns false without damage.